The harness's `send` and `click` commands can only reach the first active component of a type. So with many cells of one type, such as the language list or the achievement rows, only one can ever be tapped. I want to be able to pick a specific cell by its object's name, so every language or row can be exercised.

Program.Find resolves a type name and returns whatever Object.FindObjectOfType hands back. For the language panel, this file's header works around that by putting Japanese first, so a bare `send LanguageCell OnClick` taps it. No other cell can be reached. I'll let Find take TYPE:NAME. It scans FindObjectsOfType and keeps the first component whose object carries that name, and a bare TYPE behaves as before. Since cells are already named after their language, no scene changes are needed here. The comment should stop relying on ordering and show `send LanguageCell:English OnClick` instead.

The usage line needs the new syntax. Achievement rows are identical copies, so they need distinct names: a small component renames each row by its position under WrapObject. A test should pin down that LanguageCell:English taps English rather than Japanese, and that an unknown name reports "No active".